The settings screen's debug panel has a button that toggles the checkpoint unlock on and off. Checkpoint unlocking is something the player gets from the store, so any in-game button that grants it bypasses the product. That button should be gone from the menus, while the other debug controls and the toggle's behaviour for tests stay as they are.

Right now the settings builder adds a `debug_unlock_cp` button to the debug panel and wires it to `debug.switch_unlock_CP`, passing the button's own Image. That method flips `Player.unlock_checkpoints` and colours the image green or red. I want to remove only the button and its wiring, and keep `switch_unlock_CP` in `debug`. Deleting the method, or hiding the button behind some flag, would each be a larger change. Keeping the method lets a test still check the toggle and its colours. I'll leave a comment in the builder saying the unlock belongs to the store. The screen-debug and screenshot buttons stay as they are.

The existing test presses the button, so it needs rewriting. After opening settings, pressing `debug_unlock_cp` should report "no button 'debug_unlock_cp' on screen", and `unlock_checkpoints` should still be false. The test then calls `switch_unlock_CP` directly with a fresh Image and checks that it turns green, then red after reopening settings. Other tests set `unlock_checkpoints = true` by hand. They should go through the store instead, so the `Sell` helper moves into the shared test base where they can all reach it.